Once the promo code panel is opened from the home screen, there is no working way to dismiss it or the result message that pops up after a code is submitted. The close controls on both of them do nothing. Players should be able to close the message and then the panel to get back to the home screen. A test should confirm the panel ends up hidden.

The scene setup in Scenes builds the home UI by hand. For the promo code panel it adds an InputField to "InputField", and it adds a Button to "PromoCodeEntered" wired to homeUI.PromoCodeEntered. It then picks up "PromoCodeMessage" as homeUI.promoCodeMessage. The close children, "ClosePromoCodePanel" under the panel and "ClosePromoCodeMessage" under the message, never get a Button, so clicking them in the test harness does nothing. The fix follows the same pattern as the submit button. I find each close child with FindChild, add a Button, and hook onClick to homeUI.ClosePromoCodePanel and homeUI.ClosePromoCodeMessage. I still need to confirm that those HomeUI methods exist and actually hide their objects.

The generic Buttons(home, ...) helper doesn't fit here. It works on "home", and these objects are nested under the promo panel and the message. The message wiring has to come after promoCodeMessage is assigned. The social test should close the message first, then the panel. It should then assert that Server.instance.isPromoCodePanelVisible is false, with the coin total and no-exception checks left intact.